When a question has no usable channel for an area, it still counts as a score of 0 in that area's minimum and maximum across the selected composite charts. This drags the min or max toward zero and misrepresents the real range. Such questions should be left out of the range entirely.

In the per-area loop, channelMin starts at Double.MaxValue and channelMax at Double.MinValue. For each chart and question the code builds curSum and then compares it against both bounds unconditionally. A question for which no channel matched keeps curSum at its starting value, probably 0, and that zero ends up in the bounds. The comment above the loop even says so. A foundChannel flag already exists in that code path, so the simplest correct fix is to gate both comparisons on it rather than restructure the summation or reset curSum to a sentinel.

One edge case matters. If no question in an area has a usable channel, channelMin and channelMax stay at their initial extremes. Whatever uses them later probably needs a check for that case, and I should look at it before relying on them. The comment also needs rewording to say such questions no longer contribute. A test should pin down two things: an area that mixes questions with and without channels has bounds drawn only from the real sums, and an area whose questions all lack channels behaves sensibly.